The TranslateMode enum gives several names to the same value, such as Default, NormalOnLine and Normal. Code that reads a mode by its name with ToString can get any of those names, so name checks and saved names may not match. Each mode the menus and settings offer should have one clear, stable name: Normal, Exact or OCR.

Right now Default and NormalOnLine equal Normal. ExactMode, ExactOnLine and Delicate equal Exact, and OCRMode equals OCR. When several enum names share a value, .NET does not say which name ToString returns. So any code that compares or stores the mode's name is fragile. Giving every name its own value fixes that. Normal, Exact and OCR come first and keep 0, 1 and 2. Next come WebPath, TranslateSelf and HotKey, then the three memory export modes. The old alias names, plus Draft, go last with their own values. I keep the old names so callers still compile, and I update the doc comment to say callers should use the main three. DoubleLangEnum gets the same treatment.

The cost is real. Default no longer equals Normal, so every caller that sets or compares an old name has to move to Normal, Exact or OCR. Otherwise it silently becomes a different mode. The numbers also shift from WebPath onward: WebPath goes from 4 to 3, and the Chinese-named modes move down too. Any saved integers or casts from int still need a look. A test should check that Normal, Exact and OCR are still 0, 1 and 2 and that their ToString results are "Normal", "Exact" and "OCR". It should also check that Default is not equal to Normal.